Three ContextBar and ImageBox problems need fixing, each with a regression test.

When a ContextBar gets a new list of headers, clicks still land on the old list's title rows, so a click can toggle a header that is no longer shown.

Once a record-browser arrow reaches the first or last record and greys out, a later click anywhere in the bar can still browse past the end.

Each ImageBox.SetPicture call leaves the previous picture alive. Those bitmaps pile up in a long-lived drop-down.

Title clicks should follow only the current headers. A greyed arrow should do nothing. Replaced pictures should be released.

The Headers setter on the bar only stores the new list and invalidates. The click areas of the old title rows stay in headerBounds until something rebuilds them, so a click at an old row's position still hits an old header. Clearing headerBounds in the setter fixes this. The test sets up a bar where actions is already collapsed, replaces the headers with a list holding only related, calls Complete and Refresh, and clicks at (50, 10). Related must collapse and actions must stay collapsed.

The arrow bug is in OnMouseMove. Its whole hover block runs only while the arrow is enabled. When the last paint disables an arrow, its hover flag stays set. OnMouseDown looks only at the hover flag, so the next press anywhere marks the arrow as down, and the release browses again. I prefer to fix both ends. The move handler keeps the painted-rectangle check on the outer condition and moves the enabled check inside, so a disabled arrow loses hover on the next move. OnMouseDown also requires the arrow to be enabled. For the test, WantsCursorInfo reports a count of 5. Starting at position 3, one right click must stop at 4, and a following click at (100, 10) must leave it there. Starting at 1, one left click must stop at 0. A Refresh between clicks lets the paint grey the arrow out.

In ImageBox, SetPicture overwrites originalPicture without disposing it. Both the constructor and the byte-array overload also copy from a decoded Image that is never disposed. OnClose nulls originalPicture without disposing it. I keep the old bitmap in a local and dispose it only after ScalePicture. The reason is that scaledPicture can be the very same object as originalPicture when no scaling was needed, and Paint must not draw a disposed bitmap in between. Whether ScalePicture itself disposes the old scaled copy still needs a look. The decoded sources go into using blocks. Because OnClose now disposes originalPicture, its comment about the unscaled case must change too.

The ImageBox test reads the private originalPicture field by reflection. It takes the bitmap before each SetPicture call, once for the Image overload and once for the byte-array overload with a 10×10 PNG. It then checks that the current picture is 10×10 and that reading Width on each replaced bitmap throws ArgumentException, which is how a disposed GDI+ bitmap behaves.